The Properties window of an item, and the list of inherited node type pages, show every page of the node type. This includes pages for roles the item does not hold, such as credential assignment on a plain connection. Pages should appear only when the item, or a folder above it, holds the page's role, or when the page or its role is marked ShowAlways. That way users see only settings that apply to the item.

Today AddInheritedNodeTypePropertiesToList appends a page when it is not already in the list and GetActiveDataForItemProperties finds data for the item on that page's RolePropertiesId. It never asks whether the item carries the role the page belongs to. The Properties window is built from the node type's pages plus the ShowAlways ones, filtered only on a non-empty PropertyControlFullname. A connection therefore gets the CredAssignment page even when nothing assigns it the Credentials role.

I want one predicate that both places can share, so I'll add a public static HoldsRoleOf(item, page) next to the list builder. A page passes if the page itself is ShowAlways, or if its node role (looked up through NodeRolesAccessor.GetNodeRole, which may return null) is ShowAlways. Otherwise it passes if page.NodeRoleId is in the list of Guids deserialized from BaseItemRolesGetInherited(item).XmlData. That covers roles set on a parent folder. The list builder calls it with BaseItemGet(itemId), and the Properties window adds it to its FindAll filter. Tests that expected CredAssignment on a bare connection have to set BaseRoles to include the Credentials role, on the item or on its folder. The default page list for a new connection should no longer include CredAssignment. Tests should pin down that a role set on a folder makes the page show up for a child connection, and that ShowAlways pages still appear without any role.